When a replay file segment finishes, the multiwell experiment does not move on to its next phase, so a replayed experiment stalls after its first segment. Each segment end should advance exactly one phase. Separately, Load Results should be available whenever Save Results is, not only while it is running.

Today the dispatcher-state handler advances the experiment only on `enDispatcherState.Finished`. Advancing means stopping the data source, entering the next phase and re-arming the first-packet flag. `FinishRecording` falls into the group of states that are ignored. The dispatcher raises `FinishRecording` last at the end of a segment, so the one event that marks the segment end is dropped and the phase never moves on. I am moving `FinishRecording` into the advancing case next to `Finished`, and I am updating the comment to say why. Changing the dispatcher to emit `Finished` instead would probably affect other consumers of its states, so I am leaving it alone.

One risk is that both states arrive for the same segment and the experiment advances twice. The existing guard checks `IsExploreActive()` and that Explore is not `Stopping`, but I still need to check whether that guard prevents a double step. A test should replay a file with several segments. It should assert one phase transition per segment and that each new segment aligns its phase start again. Alongside this, `menuItemLoadResults` becomes enabled whenever `SaveReplayerResults` is not `Disabled`, instead of only when it is `Running`.